Two conditional expressions that produce an optional Bounds still spell out a (Bounds?)null cast on their null branch. The compiler can infer this from the declared result type, so the casts are redundant noise that style analysis flags. The code should be cleaned up without changing behaviour.

The hazard bounds computation picks, through a conditional on TryRead from _statusFieldReader, either liveBounds or (Bounds?)null. The helper near the renderer check returns bounds when bounds.size.sqrMagnitude is above 0f, and (Bounds?)null otherwise. In both places the result is a Bounds?, either through the declared local hazardBounds or through the method's return type. With target-typed conditionals, a bare null works there, so the cast only adds clutter. I am leaving the logic alone and only dropping the two casts. I am not switching to default or restructuring into if statements, because a bare null reads the most directly.

One thing to check is that the project's language version supports target-typed conditional expressions. If it does not, the code stops compiling, and that is the only real risk. Semantics stay identical, so the existing tests apply. A test could pin that a zero-size renderer bounds still yields a result with no value, and that a failed TryRead still leaves hasHazardBounds false.